Pressing Tab in a point's TextBox in the characteristic graph list should move focus to the first TextBox of the next row, wrapping from the last row to row 0. When the target row is scrolled out of view, this fails instead. Tab navigation should work for every row, including off-screen ones.

Right now the handler looks up the current point's index in characteristicLineGraph.points and resets it to -1 on the last row so it wraps. It then asks m_ctrlListView.ItemContainerGenerator for the container at index+1 and calls findTextBox on it, then Focus. With virtualisation, a row that is not realised has no container, so nextItem is null. The old comment already admits that the lookup then fails.

The fix is to make the row exist before asking for it. I call ScrollIntoView on Items[index+1] and then UpdateLayout, so the container is generated in the same pass. Turning virtualisation off would also avoid this, but it would cost every row. If the container or the TextBox is still missing, I skip the Focus call rather than fail. A test should Tab from the last visible row, and also from the last row back to row 0 while row 0 is scrolled out, and check that focus lands in the right TextBox.